The hammer-cocking block in the Vetterli Cyclone handle code is misleading to read. Its flag and comment say "forward position" when the test is really about the handle finishing its rotation. A local is also named m_isHammerCocked as though it were the rifle's private field, when it only holds the reflected field info. The names should match what they hold, with no change in behaviour.

Today the cocking check fires when rotPhase crosses 0.95 on this frame, meaning it is at least 0.95 while previousHandleRot was below it. The local is called handleReachedForward and the comment speaks of the forward position, but the test only looks at rotation phase, not translation. So the name describes the wrong thing. A reader could think cocking waits for the bolt to go forward, when it actually happens at the end of the rotation. The other problem is the local m_isHammerCocked. It holds a FieldInfo obtained by reflection, not the bool, and naming it after the private field blurs the two.

I'll rename the flag to reachedMaxRotation, reword the comment to match, and call the FieldInfo isHammerCockedField. The 0.95 threshold, the _hasCockedThisCycle guard, the null check and the CockHammer(false) call all stay as they are. Both names are local, so nothing else in the file needs updating. Behaviour doesn't change, so a test only needs to confirm that cocking still fires once per cycle when rotPhase crosses 0.95.